When I expand the reef from the "capacity full" popup, the pearl particle shows the price of the next expansion tier, not the pearls I actually paid. The animation should show the amount that was actually spent, so the player can see the real cost.

In the canAfford branch, the code calls Master.player.ExpandReef with Player.Data.GetReefExpand(true).PricePearls. After CheckAquariumCapity, it calls GetReefExpand(true).PricePearls a second time to get the negative amount for GenerateParticle. That second call runs after ExpandReef has moved the reef to the next tier. An existing comment even says the particle reflects the following tier. So whenever tier prices differ, the displayed deduction is wrong.

The fix is to read the price once, before expanding, keep it in a local, and use that one value for both ExpandReef and the particle. Reading it early is better than trying to work out the previous tier after the expansion. The comment goes away because it no longer describes the code. RefreshPearls still reads pearlsCount directly, so the HUD total stays as it is. A test should expand from a known tier and check that the particle amount equals minus that tier's PricePearls, and that it is not the next tier's price.